The startup code of PurpleFireFlyControl, which places the firefly at a random spot, keeps the random values in the local variables px and py before using them. They add noise to a small method. Simplify the placement so it reads more directly, and keep the same behaviour and ranges.

At startup the method looks up GameControl and places the firefly. It draws a random x in the range -14 to 14 and stores it in px, then copies the position, sets x, and writes it back. It does the same for y with a range of -20 to 25 and the variable py, then calls Move(). Each of px and py is used once, right after it is set, so it only spreads the work over more lines.

I will put the Random.Range calls straight into the p.x and p.y assignments. That keeps the ranges, the order of the random draws, and the write back to transform.position after each axis. I could merge both axes into a single read and write of the position, but I keep the current two-step shape so the behaviour is unchanged. Nothing else reads px or py, so no other code depends on them.